When the auth API can't be reached, for example because the server is down, the connection is refused or the request times out, the client call throws instead of returning an error response. Callers expect to check HasError() and ErrorMessage the same way they do for any other failure.

Right now the generic send method calls SendRequestAsync before it enters the try block. Reading the body, checking IsSuccessStatusCode and parsing all happen inside the try, and the catch-all reports any exception as PreconditionFailed through response.AddError. The send itself is outside that guard. So a network failure, such as a refused connection or a timeout, escapes as a raw exception. That bypasses the response-based error contract that every other failure follows. The fix is to move the SendRequestAsync call inside the try, after TResponse is constructed, so the existing catch turns it into an error response. I'm not adding a separate catch for HttpRequestException or TaskCanceledException with its own status code. One path for all local failures stays simpler, and HasError() works the same way. I'll update the comment on the catch to say it now covers network errors and timeouts too.

Cancellation is a wrinkle. A caller-requested cancel will probably also be swallowed into a 412 now, so that needs a look. The test should point the client at a closed loopback address and assert HasError(), a non-empty ErrorMessage and a null AccessToken.